Code across the solution refers to members of the business-logic enums for acoustical units, transfer-function names, response or signal kinds, and acoustic types that those enums do not declare. Examples are the unit `Decibel` and the transfer function `Aided`, which the acoustical transformation tests use. As a result, those callers do not compile. The names callers use need to exist. Where a name means the same thing as an existing member, it should resolve to that member's value. Genuinely new concepts need their own distinct values. Existing members must keep their current values so nothing already stored or exchanged shifts.

Each of these enums already carries some alternate names. In the unit enum, `dB` is `DBGain` and `SoundPressureLevel` is `DBSPL`. The acoustic-type enum has `Sound = Tubing`. The transfer-function enum ends with `ReverseUnaidedMeasuredSpeechReception`, which has no explicit value and so follows `ModelCorrection = 13`. The callers, though, use a wider vocabulary. It includes `Db`, `Decibel`, `Spl` and `DbHL` for units. For transfer functions it includes `Aided`, `Insertion`, `Vent` and `InsGain`, all of which map onto existing gains. The response enum needs `Unaided` and `REMReference`. It also needs names such as `Spectrum`, `HearingThreshold` or `InputHi` that have no current counterpart. The acoustic-type enum needs a `Receiver`.

I sort each requested name into one of two groups. If it is plainly a synonym, I declare it as an alias of the existing member, so it shares that member's value and compares equal to it. Anything new gets an explicit value in a range well clear of the current members, such as 40-something, 60-something or 100-plus. I avoid plain implicit numbering, because an implicit member would silently take the next integer after whatever precedes it. A later reorder would then change stored values. Explicit numbers also leave room for later growth. I have to check that none of the chosen numbers collides with an existing member. A collision would turn an intended new concept into an accidental alias. In the acoustic-type enum, `Receiver` takes 5 directly after `AttachmentMethod = 4`.

There are edge cases. Aliases make `ToString` and `Enum.GetName` ambiguous for shared values, so any code that round-trips by name should still be checked. Several of these enums mark members with `[EnumMember]`. The new members carry no such attribute, so they probably are not part of the data-contract surface. Whether any of them ever gets serialized over a contract still needs a look. Related enums elsewhere, such as the connection, persistence, device and input-source states and the service-side `AcousticType`, are being widened in the same spirit. The acoustic-option type is being introduced at the same time. They should stay consistent with this file.

A test should pin down several things. Each alias must equal its original, for example `Decibel == DBGain` and `Aided == AidedGain`. The new explicit values must be distinct from every pre-existing member. The existing values must be unchanged. The acoustical transformation test is a good end-to-end check. It converts aided gain to insertion gain using `AcousticalTransferFunctionName.Aided` and `AcousticalUnit.Decibel`, so the added names have to work when the job actually runs.